The shared test helper that signs a user in only works on a freshly started phone sitting on the first welcome slide. It counts swipes to reach the last slide, so it breaks when a test signs out and then wants to sign a second user in on the same phone. Tests need to sign in from any signed-out state the way a real user does, through the menu's Log In. When the sign-in form never appears, the failure should show what was on screen.

Today `SignIn` swipes left three times to reach the last welcome page. It taps the terms box only if `checkbox_off` is on screen, taps Get Started, then uses `WaitFor` to find the "entry: (User name)" line before typing the user and tapping Sign in. That swipe count assumes the welcome pager starts on its first slide. After a Logout the app lands on `WelcomePage` again, but probably not on the first slide, so the swipes can leave us on the wrong page. The sign-out test now signs "bob" in right after logging "alice" out, so the helper has to cope with that.

Instead of tuning the swipes, I'll go the way a signed-out user goes: open the menu, tap Log In (which brings up the last welcome page), tap the terms check box, and tap Get Started. I'll read the user-name entry straight from the screen that `Do("tap Get Started")` returns. If it isn't there, I'll throw `InvalidOperationException` with the current screen, which tells us more than a bare `First` exception. I'm now tapping `checkbox_off` without checking for it first. That assumes the box is unchecked on a signed-out phone, including after a logout, and I still need to confirm that holds.

The wait loop keeps its 20-second limit and its checks for `LoginPage`, `WelcomePage` and "loading:". It now starts from the screen that `tap Sign in` returns and only re-reads `Screen()` after each sleep. The timeout message reports that same screen. A test should pin down two things: signing in on a fresh phone still lands on the signed-in page, and sign-out followed by a second sign-in gives the new user id with an empty equipment store.